The three-part incidence graph gives wrong answers. If code holds it through a base-class reference and asks it to build itself, the plain two-part graph gets built instead. Looking up the closest node on this graph returns nodes of the wrong segments, because the lookup assumes two points per segment. Links that touch a vertex point which is not its group's root can end up with no node. I want the three-part graph to build correctly however it is called, and closest-node lookups and links to resolve to the right nodes, so recognition runs on a correct graph.

Today the base createGraph is not virtual, and IncidenceGraph3 declares its own createGraph that only hides it. A call through a base-typed reference therefore runs the union-find version and never builds the three-part layout. getClosestNode also works out the node from cpx.Idx, using /2 and %2 and the segment tables. That matches the base numbering of two points per segment. In IncidenceGraph3 there are three points per segment, so the result points at the wrong segment. In IncidenceGraph3.createGraph the link pass maps a vertex point to -(parents[p])-1. It relies on the parent being a negative mark after compression. When a parent is non-negative, the node index comes out negative and the pair is quietly dropped.

My fix is to make each graph own its point-to-node mapping and have the shared code read it. createGraph becomes virtual in the base class and override in IncidenceGraph3. getClosestNode reads cpx.Node directly instead of decoding the index. The numbering pass already assigns Node to vertex points, both roots and the rest of their groups, so the link pass can read _points[p].Node as well. I could teach getClosestNode about both numberings instead, but that spreads knowledge of each subclass's layout into the base. A per-point node keeps it local.

For cpx.Node to be right everywhere, the middle point of each segment, 3*i+2, needs its Node set when its edge node is created. getClosestNode also searches the points in X order, but IncidenceGraph3 keeps _points in point-index order, because the link pass indexes _points[p0] and IsEdgePoint works on indices. So the sort with PointItemCompareX has to come last, after the links are resolved. The catch is that after sorting, _points[k] no longer means point k. Any other code that still indexes _points by point number after createGraph probably needs a look. The guard requiring both node indices to be non-negative stays in place.

A test should build an IncidenceGraph3 through a base-typed variable and check that the resulting nodes follow the three-part layout. It should check that getClosestNode returns the right node for a query near a vertex point and near a middle point. It should also check that a link ending at a non-root vertex point appears on both nodes.